In UserEntity, the two loops that link each entity in m_objList to the one before it hold the running predecessor in a local called `pers`, which does not say what it is. It should carry a name that makes the parent-chaining plain to the next reader, with behaviour unchanged.

In two places in UserEntity, once after the list has been pruned and once after `_entity` is appended to m_objList, a loop starts a local at `this`. For each element it assigns that local to the element's `parentEntity` and then moves the local forward to that element. The result is a chain: the first object's parent is the UserEntity, and every later one's parent is the object before it. The local is named `pers`, and it is unclear what that stands for. It takes some effort to see that it always holds the current parent.

I am renaming it to `parent` in both loops, to match the `parentEntity` field it feeds. I could pull the two identical loops into one helper, but that changes the structure. For now I only want clearer names with exactly the same behaviour, so that is left for later. The variable is local to each method, so nothing outside needs to change. Existing checks on the parentEntity chain after removal and after adding should still pass without edits.